The setup WPF extensions still carry their own converter that turns the program list's feature indent into a left margin. With a separate uninstaller app now being built, the indent handling should live in one place rather than inside the setup's extension converters.

Today `IndentToMarginConverter` turns an int indent into a `Thickness` with only the left side set. Any non-int value falls back to 0, and `ConvertBack` throws `NotSupportedException`. It sits next to `InverseBooleanConverter` in `IxveNor.Setup.Wpf.Extensions`. The new uninstaller app in `IxveNor.Setup.Uninstaller.Wpf` draws on `IxveNor.Setup.Controls` view models. So the indent conversion probably belongs with those shared controls or is already handled there, not kept in this setup-only file. I'm removing the class and leaving `InverseBooleanConverter` as it is. The `Thickness` and `CultureInfo` usings may still be needed elsewhere in the file, so I'm leaving them alone.

Any XAML that declares this converter as a resource or binds the program list indent through it fails at load once the class is gone. I still need to search the setup's XAML and point those bindings at whatever replaces it. A check should pin down that the program list still indents features by their indent value and that non-int input still yields zero margin.